Mapping breaks once the services run on .NET 7 or later: AutoMapper 8 fails to build a map for any type that has generic interfaces. Our profiles must keep initializing and mapping on the new runtime, or no service starts with AutoMapper.

Today the mapper setup calls Mapper.Initialize and just casts every IMapperConfig to Profile and adds it. AutoMapper 8's Profile holds a private list, _sourceExtensionMethods, seeded with every extension method System.Linq.Enumerable declares, private ones included. On .NET 7 and later some of those private methods carry generic constraints. When AutoMapper tries to close them over a type with generic interfaces, building the map throws. Upgrading AutoMapper would be the cleaner fix, but that reaches well past this one call. So inside the Initialize callback I trim that list on the configuration expression, keeping only public methods, and then add the profiles as before.

I reach the field by reflection, so I use null-conditional access throughout. If the field is ever missing or not a List<MethodInfo>, the trim is skipped and setup goes on as it does now. The cast to Profile still throws for configs that are not profiles; I leave that as it is.

A test should map a type implementing a generic interface on the new runtime and show that it succeeds. The hosting start that calls UseAutoMapper probably exercises this path too.